Two explanatory comments in the candidate-number generation code run past the usual line width, which makes them awkward to read in an editor or in side-by-side review. They should be rewrapped to a narrower width, with their wording and the surrounding code left exactly as they are.

The comment above the countTiento assignment and the comment above the countDayStr tally in the candidate-number form each have a line that runs well past the width used by the other comments nearby. That excludes the neighbouring comment about the 15-character limit on the total candidate number. These comments carry real information. They note that countTiento measures the trimmed prefix while btnSinhSBD_Click builds the number from the untrimmed text, and that the exam and year parts are each counted as 2 characters here, while the number built below uses strKyThi as loaded. That makes them worth keeping readable.

I am only rewrapping them to match the shorter lines around them. I am not touching their wording, and I am not trying to fix the trimmed-versus-untrimmed mismatch they describe, because that would change behaviour. No code changes, so no test is needed. It is enough to confirm that the file still compiles.